The "new" badge on the shop buttons, both on the menu and on the results screen, is only a bare sprite today, with no text on it. It should also carry a localized label, keyed "NewIconText", so the badge reads as "new" in the player's language. The text-dump "show" output, which lists each button with its label, should list every active label on a button, so the badge text shows up next to the button's own text.

Right now the menu builder makes the badge in two places, the results panel's shop button and the menu's shop button. Both times it uses the same call, Sprite(button, "NewIcon", "NewIcon").gameObject, and stores the result in pNewIcon. Adding a label in each place would copy the same two lines twice. So I'll pull out one small helper. It builds the sprite, hangs a Label named "NewLabel" with the "NewIconText" key under it, and returns the sprite's GameObject. pNewIcon then still points at the sprite, and whatever code toggles that object shows or hides the label with it. The "NewIconText" key probably needs entries in each language's strings, and that still needs a check.

The "show" dump also needs a change. It writes one line per button and takes the text from FirstLabel, which returns the first active, enabled UILabel it finds under the button. Once the badge carries a label, that first label may be either the badge text or the button's own text, depending on child order. So the helper should gather every active, enabled label under the button and join them with " | ". A button with no active label still gets no suffix. A test should check that a shop button with the badge active lists both texts, and that with the badge hidden only the button text is listed.